Under Mono, gauge labels such as scale numbers and panel text come out missing or wrongly placed. A gauge font is only a fraction of a unit high, and GDI+ there neither draws it nor measures it correctly. Labels should render at the right size, and drawing and measuring should agree, so that gauges look the same as they do on .NET.

The label renderer saves the painter state and prepends the matrix from CalcTransform. It sets text smoothing for fixed-size fonts, then draws m_format's text with the gauge font's GdiFont at the origin. That font's em size is a fraction of a unit, and the transform is what stretches it to screen size. Under Mono, libgdiplus apparently will not draw text that small, and it measures in whole units. So the text vanishes, or its layout is wrong.

I could give the gauge font a larger em size and shrink every label transform, but that changes the gauge model. Instead I build a temporary Font at one hundred times the em size, with the same family, style and unit. Before prepending, I scale calcTransform by 0.01, so the final size on screen stays the same. Measuring in RenderEventArgs.MeasureString has to use the same factor and divide the result by 100, or alignment will drift. The enlarged font must be disposed. I am also adding temporary stderr tracing of text, color, em size and transform while I check this on Mono. A test should confirm that label bounds match between measure and draw, and that the text is actually visible under Mono.